Several UI test classes each carry their own private copy of the same helper that opens a form from a shell menu item. The helper clicks the item, lets pending UI events run, finds the opened form of the expected type, and fails with a message listing the dialogs shown. The copies are identical, so any fix to how menus are driven in tests has to be made in every class and can drift. The helper should exist in one place next to the other UI-driving calls. Every test that opens a form from a menu should behave exactly as it does now.

Today at least three test classes define the same private generic `Menu<T>(string pMni) where T : Form`. It calls `mCl.Click(mCl.Shell, pMni)`, runs `Application.DoEvents()` through `mCl.On`, takes the form from `mCl.Open<T>()`, and asserts the result is not null. The failure message names the menu item, the form type and the joined `mCl.Dialogs`. Every member that body touches belongs to the `mCl` object: `Click`, `Shell`, `On`, `Open`, `Dialogs`. The helper holds no state of its own in any of the test classes. It only reaches through the client-driver object.

That is why it can live on the driver. It belongs to the driver, not to the tests, but each class that needed it carries its own copy. Three copies are already a maintenance risk. If the way a menu opens a form changes, every copy needs the same edit. For example, a second `DoEvents` pass or a different wait might be needed before `Open<T>`. A copy that misses the edit would make one suite flaky while the others pass.

I considered a shared base test class holding the helper, since the classes already look alike and each has its own `Ctl`, `Type` and `UseClient`-style helpers. That would tie the classes to one inheritance chain, though, and each one still gets at the driver through `mCl`. Moving `Menu<T>` onto the driver class, as a public method beside `On`, `Click` and `Open`, is smaller and fits better: inside it the calls drop the `mCl.` prefix and use `Click(Shell, ...)`, `Open<T>()` and `Dialogs` directly. The driver class has to see xunit's `Assert` and WinForms' `Application` for this to compile. It probably uses both already, but that needs a check. The other near-duplicates, such as `Ctl`, stay where they are for now. `Ctl` is static in one class and an instance method in another. I keep the move to the one helper that is clearly driver behaviour.

Every call site turns from `Menu<X>("mni...")` into `mCl.Menu<X>("mni...")`. That includes the calls nested inside `Close(...)`, the ones that assign again to an existing variable, as with `lList` and `lFrm`, and the theory-driven `Menu<Form>(pMni)` calls in the param-form and capital-gains tests. A search should show that no unqualified `Menu<` call is left in any of the test classes, or the build will tell me. The generic constraint `where T : Form` stays, so `Menu<Form>` keeps working for tests that don't care about the concrete type.

On edge cases, the behaviour must not move at all. The wait is still one `DoEvents` on the UI thread. `Open<T>` is still what finds the form. The assertion still fires when nothing of type T opened, for instance when a rights check shows "INADEQUATE RIGHTS" or a lock shows "MODULE IN USE !!" instead of a form. The message text stays the same, so failures read as they did before. Tests that clear `Dialogs` before calling the helper see the same list, because the helper reads the driver's own `Dialogs`.

No new test is needed. The existing suites are the check: the utility, admin, master, salary and report tests all open their forms through this helper, and they should pass unchanged. If I want the move pinned down, a small test could call the driver's `Menu` with a menu item the current user lacks rights to. It would assert that the call fails and that the failure names the item and the shown dialog. That guards the message format now that all three suites rely on one copy.